In the Wi-Fi signal-strength test, the local flag guarding the one-time WLAN recovery is named as if it tracks whether Wi-Fi is enabled. In fact it records whether the adapter has already been cycled. The misleading name makes the retry logic hard to follow. Rename it so it reads correctly, with no change in behaviour.

In the strength-reading loop, strength starts at 0, which means not yet read, and the loop retries while times counts attempts. When a read fails, the code checks IsEnabledWifi. If that is false, it runs netsh to disable the WLAN4 interface, sleeps 500 ms, and then sets the flag to true, so the adapter is cycled at most once per measurement. The name suggests the flag holds the adapter's enabled state. What it really holds is "already restarted", and a reader could misread the condition as "only act when Wi-Fi is off".

I'm renaming it to wlanRestarted at its declaration, its check and its assignment. It is local to this block, so nothing else needs to change. Because this is a rename only, the existing behaviour is what a check should confirm: a failed read triggers the interface cycle once, and further failures within the same loop only set bReadStrenthSuccess to false and increment times.